The AEPS InstantPay service names its injected repository field `_IInstantPayRepo`. That is an interface-style capital I prefix on a private field, which breaks the `_camelCase` convention the rest of the class follows. The same naming shows up in the sibling InstantPay service. The field should read like its neighbours, such as `_userDbServices` and `_logger`, so the code is consistent and easier to scan. This is a naming cleanup only. Outlet registration and outlet listing must behave exactly as they do today.

In this service every private readonly field is named `_camelCase`, for example `_httpContextHelper`, `_transactionDbService`, `_userDbServices` and `_logger`. The one exception is the repository field `_IInstantPayRepo`. It copies the interface name with its leading I, so at a glance it reads like a type rather than a field. The constructor assigns it from the `instantPayRepo` parameter. After that it is used in AgentOutletOTPSubmit to call `AddPartnerOutletId`, and in ListPartnerOutletId to call `ListPartnerOutletId`.

I'll rename the field to `_instantPayRepo` and update the constructor assignment and both call sites to match. Renaming the constructor parameter instead, or adding a `this.` qualifier, would keep the odd field name. Leaving it as is would let the inconsistency spread. The field is private, so the rename cannot reach callers outside the class. The compiler will catch any reference I miss. The sibling InstantPay service has the same field, so it gets the same rename. While I'm in that file I'll also fix the abbreviated local `requestSerlz` in its payout path. Any other files that still use the old spelling will need a check.

Behaviour does not change. The same repository instance is injected and the same methods are called with the same arguments. The logging strings and the null fallback in ListPartnerOutletId, which returns an empty list, stay as they are. No new test is needed, but a clean build plus the existing tests for outlet add and list should confirm the repository is still called through the renamed field.